Some methods in the shared CommonLib code carry casts that do nothing: a window lookup casts a result to BaseShop that is probably already that type, and two polling loops cast their int counter to decimal. These obscure intent and add noise. The cleanup should change no behaviour.

The window lookup filters `wbs` by `LocationURL` containing `url` and takes `ElementAt(idx)`. It then returns `(BaseShop)window`. The variable is most likely already declared as `BaseShop`, so the cast does nothing and can go. Still, I should check the declaration of `window` and the element type of `wbs`. If the element type is different, the return would no longer compile, and I need to know that before I drop the cast.

In the two polling loops, `maxTime` and `timeout` are rounded with `Math.Round`, which keeps them decimals. Each loop compares `(decimal)i` against that bound. C# converts `int` to `decimal` implicitly in the `<` comparison, so the explicit cast changes nothing. The comparison stays the same, and so does the number of polls. The `(string)table` cast in the other file is the same kind of leftover, so I remove it at the same time. No new tests are needed, but the existing LoadWait and close-wait tests should keep the same iteration counts and still time out as before.